The world map does not show what stands on the tiles around the player's view, and clicking a tile with something on it does not fetch its current details. The client needs to ask the server for both, so the map reflects the real world state.

GameSendMsg is the class that wraps every outgoing message, for example the login-out send that builds a C2SLoginOut and hands it to Game.ClientNetWork.Send. The World code now wants two server queries. One fetches what stands on the land tiles in a square around the centre of the view, answered by S2CRsses. The other fetches what stands on a single clicked tile, answered by S2CRssInfo. The protobuf classes C2SGetRsses (x, y, range) and C2SRssInfo (a PBPoint) exist for this. What is missing is the sending side, so I add two static senders that follow the existing pattern rather than having World build messages itself.

Both senders take land coordinates. World converts from units to land before calling them, so the senders must not convert again. C2SRssInfo needs its PBPoint created, since a null point would send no position. A test should check that the fields on the wire match the arguments.